When a shop imports the package sent by the head office, the deleted-barcodes table never gets loaded, even though a matching file is delivered in the shop's IN folder. Shops therefore keep barcodes that head office has removed. The import should pick up that file like every other table.

In the branch for TipoDataTable.BarCodeEliminati, the import builds the path under mFilesDstPath, "IN_Negozi\", then the shop's folder Negozio.ma, and expects "BarcodeEliminati.xml", with a lowercase "c". Every other case names its file after its table type, such as KitArticolo.xml, and the export probably writes this one as "BarCodeEliminati.xml". The packages travel over FTP and may be unpacked onto a case-sensitive store. There IO.File.Exists comes back False, and the branch skips the table without any error. I want the import to use the same "BarCodeEliminati.xml" spelling in both the existence check and the ReadXml call. I'd rather fix the mismatch than make the lookup case-insensitive, because that would hide the real naming error.

The exporter's spelling still needs a check, along with any other place that names this file. The new head-office-to-shop sync test should make sure that a deleted barcode actually reaches the shop after it imports the package.